When a chip is lost, it fades out and slides toward the far edge of the table, but it is never removed. It stays in the scene, and its lose-motion never stops. A lost chip should disappear once it has effectively reached its destination.

Each frame, the lose-motion lowers the alpha and moves the chip with Vector3.Lerp toward z = 5*Screen.height/768, stepping by Time.deltaTime * 2. Lerp closes only a fraction of the remaining gap each frame, so the z value approaches the target but never reaches it. The check `transform.position.z >= 5*Screen.height/768f` therefore probably never passes. As a result, `_isMoveOnLose` stays true and Destroy is never called.

I could switch to MoveTowards, as the menu and gameplay slides do. That would change how the chip eases, and those slides still use exact float equality. I'd rather keep the easing and accept a 0.01 tolerance below the target. This works for any screen height because the gap Lerp leaves keeps shrinking, so it falls below the fixed 0.01 margin whatever the height-scaled target is. A test should check that the lost chip's gameObject is null after the fade, not only that its alpha reached zero.